In the 16-bit BMP decoding loop, the local variable that holds each raw pixel is named as if it were only the alpha component. It actually holds the whole packed pixel, from which blue, green, red and alpha are all extracted. The misleading name makes the loop harder to read and maintain. Please rename it to reflect what it holds, with no change in behaviour.

In the per-pixel loop, `pixel_alpha` receives the result of `mBMPReader.ReadUInt16()`. It is then masked with `mBMPHeader.mask_b`, `mask_g` and `mask_r`, and with `mask_a` when `mask_a > 0`, to pull out every channel. Because it holds the full packed 16-bit value, the current name suggests it is alpha only, and a reader could easily assume the colour extraction is working on the wrong data. `pixel_value` describes it accurately. I'm renaming it rather than adding a comment, because the name is the thing that misleads.

This is a pure rename. Every use is in this loop or just above it: the declaration, the read, the three colour extractions, and the alpha extraction inside the `mask_a` branch. The shifts, `row_padding`, `alpha_sum` and the alpha-scaling expression all stay exactly as they are. The variable is local, so nothing outside this method should refer to it. Nothing new needs testing, but the existing 16-bit BMP decoding tests, with and without an alpha mask, should still produce identical pixel output. I'm not touching the odd left shift by `Math.Abs(bit_offset_b)` for blue; that belongs in a separate change.